The popup helper code is hard to read. The screen-height helper stores its result in a variable called width. The popup wait method on the view model has a meaningless name, `Function`. One caller also keeps a result it never uses. Callers should be able to tell at a glance what each piece does.

The height helper reads `MainDisplayInfo.Height`, divides by `Density`, and casts the result to int. It then returns it through a local named `dpWidth`, which reads like a copy-paste slip from a width helper. `ShowPopupAsync` and the other helper both push a `PopUpPage` and then await `App.POPUP.Function()`. On the view model, that method loops until `App.ButtonClick` is set. `WaitForAnswer` describes that behaviour, so I rename the method on `PopUpViewModel` to it. In the second helper the awaited result goes into `confirmed`, which is never read, so I drop the assignment and just await.

This is naming only. No logic, bounds or return values change. I rename rather than wrap or add an alias because leaving `Function` in place would keep the confusing name alive. Every other call site of `Function` still needs a search and an update, or the build breaks. A test should confirm the height helper still returns height divided by density, truncated. It should also confirm `WaitForAnswer` still returns only after `ButtonClick` is set.